The cleaning tank and discharge ballast detail screen opens without its waste discharge section or oil record model set up, because nothing prepares them when the view model is built. Both should be ready as soon as the detail view model is created, whether for a new record or an existing one.

`CleaningTankAndDischargeBallastDetailViewModel` already has `InitialiseWasteDischarge` and an oil record set-up, `InitialiseOilRecordModel`. Neither of its two real constructors calls them: the one taking a navigation context and `isStartMarkingDirty`, and the one taking an entity, context and `isEditable`. Both just pass through to the base and stop. So the view model exists but those parts stay uninitialised. Many sibling view models have the same gap with `CreateValidations` and similar set-up methods.

I'm adding one private `OnInitialised` per class that runs that class's set-up, and calling it at the end of each real constructor. Calling the methods one by one in every constructor would repeat the list and drift apart over time. A virtual hook in the base would probably run before the derived class is fully constructed. Here `OnInitialised` runs waste discharge first, then the oil record model. I'm leaving the parameterless constructor alone for now, but it still needs a look. A test should build the view model through each of the two constructors and check that both the waste discharge part and the oil record model are initialised.